Tools that are open when I quit OverlayOS don't come back the next time it starts. This happens whether I exit from the tray icon or through the app's own shutdown. Tools restored at startup also seem disconnected from the rest of the app: the pages don't treat them as running. I want the tools open at exit to reopen at startup and behave like any other running tool.

Right now the startup restore builds a fresh ToolWindowService around a new ShellWindowService(_shellWindow!) and registers it over the one InitializeShell registered. Every page was already handed the first instance, so the restored windows are tracked by a service nobody else holds. On exit, the tray calls Shutdown() directly and AppLifecycleService invokes app.Shutdown. Shutdown closes every window before OnExit runs, and each tool's Closed handler deletes that tool's row. Nothing is left to restore. I'll run RestoreTools on the already registered service, guarded by an `is ToolWindowService` check, rather than replacing it. Then I'll add an ExitApp that calls SaveAllToolStates while the windows are still open and then calls Shutdown. Saving in OnExit would be too late.

The Closed handler still has to delete rows when a user closes a single tool. So SaveAllToolStates sets an exiting flag, and the handler skips the delete while that flag is set. Both the tray and AppLifecycleService must go through ExitApp. The visibility toggle should act on the tracked _runningTools, not match windows by namespace. The launch notifications in the view models should compare the state before and after launch. Tests should pin down three things: tools open at exit reopen, a tool closed by hand stays closed, and restored tools show as running to the pages.